In the putter animation code, a variable named `impactFaceRad` actually holds the header's lie angle, not a face angle at impact. It sits next to the real per-sample face angle, so a reader can easily mix the two up. The same file also has throwaway locals that add nothing. Naming should match meaning so the orientation call can be checked at a glance, with animation behaviour unchanged.

When the putter track is built, the code converts `stroke.Header.LieAngle` from degrees to a Radian. It passes that value as the fixed head tilt to `Putter.CalculatePutterHeadOrientation`, after the per-sample face angle. The comment above says it is the lie angle, but the variable is called `impactFaceRad`. With two angle arguments side by side, that name invites someone to swap them or to think it is the face angle at impact. Renaming it `lieAngle` makes the call read correctly. I also drop the `swingTime` local and pass `s.Time` straight to `CreateNodeKeyFrame`. In `UpdateAnimation` I drop the `time` local and compare `sample.Time >= _impactTime` directly.

None of this changes behaviour. The same values reach the same calls, and the `>=` comparison and the `_initialized` check stay as they are. Related naming tidy-ups in other files, such as `startMarker` in `AddPause`, go with this. A test is hardly needed. If I wanted one, it would check that keyframe rotations and the visibility switch are unchanged for a sample stroke.